Applying for a refund has two problems. When the request throws, the exception is swallowed and the user sees nothing. After a successful refund, the uploaded screenshot stays in shared state and goes along with the next refund. Users need a visible failure message, and each refund should start with no screenshot.

Right now the refund submit handler awaits the request. On success it shows the "申请退款成功" alert and calls PopToRootAsync. On a false result it goes back one page. The catch block is empty, so an exception during submission disappears silently and the user is left on the page with no feedback. Separately, COM.RefundShotImg is shared state that nothing clears after a refund succeeds, so the next refund would probably inherit the old screenshot.

I'll clear RefundShotImg only on the success path, after the alert and before popping. A failed refund should keep the image so the user can retry. In the catch I'll show an alert with the exception message and an admin contact number, so the user has something to act on. The finally block stays as it is. Tests should cover two things: an exception during submission shows the failure alert, and a second refund after a successful one starts with no screenshot.